The internal support tool asks the user to pick several points and press enter, but confirming the picks does not yet produce a single, predictable internal support. Confirming should build one internal support on the first picked model. The highest pick becomes the tip and the other picks become the feet. It needs at least two points, and the whole result must be one undo step. The live preview lines should be easier to see. The tool's current class name also needs to move aside, because the scene layer's support connector is getting its own internal support step under the "lqw" registration.

When the tool is switched on, OnChanged creates a BatchSpawner with akdv as its confirm step and HandleSelection as its selection handler. If AppSettings.SetTool accepts the spawner, OnChanged shows the tool, creates a scene node and attaches an AttachedSettingsEditor bound to the support profile's SupportInternalSetting. The live help takes the candidate position plus the start points already picked in AppHost.ajpy().pdd.aabw.alvs and runs them through SupportGenerator3.SplitSupportPoints. It then joins Item2 to each Item3 point and to Item1 with NodeLineColor, and puts a radius-1 marker on Item2. What confirming actually builds is what I need to pin down. I want it defined in this class, next to the preview it has to match.

I will give akdv a simple, explicit rule. It takes PickedSupportPoints.OfFirstModel() and returns silently when there are fewer than two picks, because one point cannot make a tip plus feet. It orders the picks by StartKind.Z, highest first, which matches the comment that SplitSupportPoints puts the tip first and then the feet in descending height, so the built support looks like the preview. I could feed the points through SplitSupportPoints again, but a plain ordering is easier to reason about and keeps the start and end vectors paired per pick. The first point supplies the tip start and end. The rest supply the feet start and end lists for SupportGenerator3.GenerateSupportBeams.

The generator is built with SupportGenerator3's new constructor, which takes the model and the internal settings and clones them. That way later edits in the attached editor do not reach back into a support that has already been placed. For settings I prefer what the attached editor holds, AppSettings.GetAttachedSettings of FSupportInternalSettings, and fall back to the profile's SupportInternalSetting when that returns null. The owner is picks[0].Owner. Every pick comes from OfFirstModel, so using the unsorted first pick's owner is probably equivalent to using the tip's. The result goes through AppSettings.vft.isr wrapped in a ModelCommand, so the support lands as one undoable command rather than as loose geometry.

Several calls now pass explicit extra arguments: SetTool with false, the scene-node lookup with true, the editor with false and peg with true. I am choosing these overloads on purpose, but I can't read from the names what each flag means. Before I settle on the values I should check their definitions and confirm the tool still activates and shows its editor the same way. The preview lines get a width argument of 2f on both aafu calls so they stand out. The alvs collection gets an explicit cast to IEnumerable of ItemModel before Select. Its declared type probably does not let the Select overload resolve cleanly otherwise.

The bigger outside change is the name. CommandRegistry will register a new InternalSupportTool under "lqw", where SupportTool4 sits today, for the scene layer's connector step. So this class becomes InternalSupportTool2, and its constructor is renamed to match. Every other reference to the old class, in registry fields, menus and resource wiring, still needs a look so nothing quietly binds to the wrong type. BasePlateSupport is being renamed in the same way.

Tests should cover these cases. Confirming with zero or one pick does nothing and pushes no command. Three picks at distinct heights yield exactly one ModelCommand whose tip is the highest pick and whose feet are the other two. Picks on a second model are ignored. A single undo removes the support. Editing the attached settings after confirming leaves the placed support unchanged.